The framework form layer (FrmGetRes), the common layer (GetRes) and the framework data layer (FacPUB.Resource) each keep their own copy of the same language-resource lookup. I want one shared implementation so the behaviour stays identical everywhere: known IDs return their text, unknown IDs return an empty string.

Today FrmGetRes holds a private static GetLanguageInfo created for "FrmPUB". GetInfo calls GetInfoDesc and turns a null or empty result into "". CommonCls.GetRes and FacPUB.Resource repeat this, differing only in the category string. The lookup belongs in one place. FacPUB.Resource already owns it, so I give it a GetInfo overload that takes a category, and FrmGetRes.GetInfo passes "FrmPUB" to it. The public signature stays the same, so callers don't change. These are static classes, so a shared base class isn't possible. Delegating is the simplest way to share the code.

Two points still need a look. First, the overload is internal, so FrmPUB must be able to see FacPUB's internals. Second, the cached field goes away and CreateInstance runs on every call, so I need to check whether it caches per category. Tests should pin that a known ID such as xtpListText returns "列表" through the form-layer wrapper and an unknown ID returns "".